When you drag the resize grip of a resizable popup, such as the menu gallery's dropdown, the popup does not follow the pointer horizontally. Dragging down grows the height correctly, but dragging right makes the width run ahead of the pointer and grow faster and faster the longer the drag lasts. The grip should stay under the pointer in both directions, so that a drag of a given distance right and down grows the panel by that same width and height. Resizing should feel direct, not overshoot.

Right now OnResizeGripDragDelta passes e.Vector.X and e.Vector.Y straight to ApplyDragResizeDelta on the resize target, either DragResizableControl or the templated parent. The two axes do not behave alike. The grip moves down with the bottom edge, so the Thumb measures each vertical delta from the grip's new position, and Y is already the step since the last move. Its left edge does not move when the width changes, so the horizontal delta keeps counting from the press point. Feeding that running total in as a step adds the same distance again on every move, and that explains the runaway width.

I don't want to change ApplyDragResizeDelta's contract, because it probably expects steps from every implementer. Instead I'll make X into a step inside the host. I'll store the part of the horizontal delta applied so far, pass e.Vector.X minus that value, then save e.Vector.X. The field has to reset to zero when a drag begins, so I'll hook DragStarted next to DragDelta, and in OnApplyTemplate unhook both from the old grip before hooking both on the new one. Y stays unchanged. A comment on each axis should say why they are handled differently.

The test should open the menu gallery, press near the grip's right edge, and move 60 px right and 40 px down in four steps, letting layout settle after each. It then checks that the panel's width and height grew by exactly 60 and 40. Several steps are needed, because a single move would not show the build-up.